The registration fee calculation decides whether to scale by 1000 using a bare magic number for IslemTipi (0). Rate rows are stored as 2, so they are probably not being scaled, and nobody reading the code can tell which value means what. The rule should follow the named fee-row kinds (rate vs. fixed), and the tests and sample should say so.

Today TescilHesaplamaExtensions multiplies TescilUcretYuzde by 1000 only when tescilUcretleri.IslemTipi == 0, and the tests encode that literally: the Ucret helper defaults to islemTipi 0, and a test asserts that IslemTipi 2 yields 617.3, unscaled. The intended meaning is that a rate row (Oran) is scaled and a fixed row (Sabit) is not, and Oran's stored value is 2. So the literal 0 misreads the data. I'll compare against (int)TescilIslemTipi.Oran rather than just swap 0 for 2, so the meaning lives in one named place. The sample seed row, the explanatory comment and the VwTescilUcretParametreleri doc all need to match. While in the method I'll also make ArgumentNullException report whichever argument, tescil or tescildetay, is actually null.

In the test file I'll default Ucret to Oran, so the existing 617300 expectations now exercise the rate path by name, and rename the unscaled test to describe a fixed-fee row built with Sabit. It should still expect 617.3. Writing the values as enum casts keeps the tests tied to the kind names, not to whichever integers those kinds map to.